The AI tanks are supposed to fire once every 3 to 6 seconds, but the real gap between shots is shorter and uneven, and it drifts toward the low end. The player should face a predictable rhythm: each tank waits a random time somewhere in that range after a shot, then fires.

Today AiTankBehaviour keeps adding to shotTime and fires when shotTime > Random.Range(3.0f,6.0f). A new random threshold is drawn on every frame. Each frame is one more chance for a low draw to fall under the growing shotTime, so shots tend to come near the 3-second end. The gap is neither uniform nor clean over 3 to 6 seconds. The fix is to draw the threshold once and keep it. I'll add a field, shotDelay, set it in Start with the same Random.Range(3.0f,6.0f), compare shotTime against it, and draw a fresh value right after resetting shotTime when a shell is fired.

Drawing in Start also staggers each tank's first shot, since every tank gets its own first delay, much like the per-tank offset already set there. MoveAiTank has the same per-frame draw with a 3 to 7 range and needs the same fix, keeping its own range. A test could count frames between shots and check that each gap falls inside the range. It could also check that a tank does not fire before the delay it drew.